A lot of calling code builds the value-model classes (VmB, VmI, VmD) using other names than the library knows. It uses other words for the "not entered" value and for rounding modes. It passes named arguments with descriptive names such as InitialVal, LowLimit, HighLimit, Digit and Frac. It also builds a VmD from only a value, a digit count and limits. Today none of this compiles, so each caller has to be rewritten by hand. I want these classes to accept those spellings and call shapes while keeping their current behaviour for existing calls.

Right now VmB takes `ini`, VmI takes `ini, mn, mx`, and VmD requires `ini, pit, kind` before its optional `mn, mx`. VmI and VmD both swap Min and Max when both are set and Min is larger. Then they normalize the initial value. VmD's sentinels are only reachable as NULL and OVER, and VmI only exposes NULL and OVER. Callers that say `LowLimit:` or `Digit:`, or that reach for another name for "empty", fail at compile time. So does a VmD built with four arguments and no rounding kind.

I could add an adapter layer in the calling code. But the call sites are many, and the names are just vocabulary. Renaming the constructor parameters and adding aliases on the types themselves lets those callers compile untouched. Existing positional calls keep compiling, because the parameter order and types do not change. I give VmD defaults for all parameters: InitialVal NULL, Digit 0, Frac Round, limits NULL. That fits the helper's `Fraction`, which should also default `Under` to 0. I add an overload `(double value, int d, double min, double max)` that forwards with Round. The aliases for the null value in VmD, and one in VmI, are plain consts equal to NULL, so `IsNull` treats them the same. The rounding-mode aliases go into EFrac as duplicate enum members pointing at the existing values, so no new behaviour is introduced.

There are edge cases. A literal integer `0` in the third position converts implicitly both to EFrac and to double. The call `new VmD(1.0, 2, 0, 5)` may therefore resolve unexpectedly or be ambiguous, and that needs checking. Duplicate enum values also mean that `ToString()` or `Enum.GetName` on Ceiling, Floor or Round may return an alias name. Anything that prints or parses EFrac names probably needs a look. A `switch` that lists both a canonical name and its alias will not compile, which is harmless but worth knowing. The limit swap still runs for the new overload because it forwards to the main constructor.

Tests should cover a few things. `new VmD()` yields Initial equal to NULL with Under 0 and Fraction Round. The four-argument overload matches the five-argument call with Round, including swapped limits. Every null alias satisfies `VmD.IsNull`. Named-argument construction compiles for VmB, VmI and VmD. Finally, the EFrac aliases compare equal to their canonical members.